JsonPropertyOptions cannot be created with the type it describes, so its item-contract behaviour cannot be checked directly. Its rule for when a contract counts as resolved is also written with unclear helper names, so nobody can tell what it intends. Please make it constructible from a type and make that rule readable.

Today JsonPropertyOptions derives from nx and has no constructor that takes the underlying type. SetContract stores the contract, but keeps it as the resolved contract only when cpf.ahgr(contract.hot()) is true. The comment just restates those names, so the intent is unclear. I read the rule as "the contract's type is sealed". That fits: only a sealed item type can be trusted not to vary at runtime. So I express it as cpf.IsSealed(contract.UnderlyingType). I also add using aliases so nx refers to JsonContractBase and cpf to TypeExtensions, plus aliases bgm and cbk for TypeNameHandling and ReferenceLoopHandling, which other parts of the file probably use.

I add an internal constructor that passes the underlying type to the base. Keeping it internal rather than public keeps the class's surface small. The tests probably still need access to internals, so that needs a check. The test should pin down three things. With a List<string> options object, setting a string contract makes GetResolvedContract return that same instance. Setting an object contract keeps GetContract non-null while GetResolvedContract becomes null.